Role checks across the GUI pages compare LoggedUser.RoleId with bare numbers: 7 for external users, 1 for admins, and 4 as the fallback ordinary-user role. The same checks are copied across many pages, so intent is hard to read and a renumbering would be easy to miss. I want these checks to use named roles, with the permission behaviour unchanged.

In this page, the load check redirects to the invalid-permission error when the user does not belong to the project and RoleId equals 7L. The permission-loading branch works like this. If planOwnToUsers exists and the user is not role 1, the project-level role is used. If the user is role 1, their own role is used. Otherwise the role falls back to 4. Many sibling pages repeat the same pattern with slightly different literals (7, 4, 4L), and one page carries only a comment to explain role 1. I will use the shared ERole enum from ProjectManagement.Model.Constants, cast to long so the comparisons with RoleId and the assignments to roleId keep their types. I am not adding per-page constants.

The mapping needs to be exact: ExternalUser = 7, Admin = 1, User = 4. I still need to check those enum values, because a mismatch would silently change who gets redirected or which permissions load. Every page with these checks needs the same import and replacements. A test should pin the three branches: an admin keeps their own role, a user without the project role gets role 4, and a non-member external user is redirected.